Permission and role links in the Entity Framework auth repository do not persist. Assigning a permission to a role or user, or a role or permission to an API key, reports success but stores nothing. Removing a link does nothing. Listing a user's or API key's permissions or roles always comes back empty. Listing a role's permissions returns every permission when the permission type has a Roles collection. The management endpoints are therefore misleading.

Assignments should be stored, removals should take effect, and lookups should return exactly what is linked. Assigning the same link twice should stay harmless.

Today most of the link methods in the repository only pretend to work. AssignPermissionToRoleAsync, RemovePermissionFromRoleAsync, AssignPermissionToUserAsync and RemovePermissionFromUserAsync do their checks and then call SaveChangesAsync, but nothing has been added to or removed from the context. The result is IdentityResult.Success with no database change. GetUserPermissionsAsync returns an empty sequence. The six API key methods return Success or an empty sequence without touching the database at all.

GetRolePermissionsAsync has a separate bug: its branch is inverted. It sets rolePermissionType when TPermission has a "Roles" property and then tests for its absence. So a permission type that does have Roles gets every permission back, and one without Roles is queried through a Roles navigation it does not have. I flip the condition so the EF.Property path runs only when Roles exists. The other branch then has to read the join entity, ZallelorRolePermission, filtered on RoleId and projected to Permission. That is where the links will now be written, so read and write agree.

For the writes I use the join entities already available: ZallelorRolePermission, ZallelorUserPermission, ZallelorApiKeyRole and ZallelorApiKeyPermission. Each assign method first checks with AnyAsync whether the pair exists and adds a row only if it does not. That makes a second assignment a no-op instead of a key violation, and I note this in a comment.

The role and user removals already sit inside a try around SaveChangesAsync, so RemoveRange on the matching rows before the save fits that shape. The API key methods have no such structure, so ExecuteDeleteAsync is the simpler fit there. It deletes directly without loading rows or needing a save. It probably needs a provider that supports bulk deletes, and I should check what the tests run against. In every case, removing a link that is not there deletes zero rows and still reports success.

The readers project through the navigation and then Cast to TPermission or TRole. That works as long as the materialised entities really are of the generic type, which is probably true when the model maps TPermission and TRole. GetUserPermissionsAsync stays deliberately narrow and returns only permissions granted to the user directly. Merging in role permissions belongs to the service layer. UserService.GetEffectivePermissionsAsync currently returns just the direct permissions. It needs to walk GetUserRolesAsync, add each role's GetRolePermissionsAsync, and dedupe by Id, since a permission can come from several places. In the example host I also want MapZallelorDefaultEndpoints to bind its options from the "Endpoints" configuration section, so tests can adjust the route setup.

Tests should drive this through the HTTP routes:
- Creating a role with an initial permission and adding another shows both in the role's permission list. Deleting one removes it.
- Giving a user the Manager role makes a permission such as Roles:View appear in that user's permissions, and removing the role takes the role away.
- Assigning the same link twice still returns OK and leaves a single entry.
- An API key round trip (assign, list, remove, list) shows the role or permission appear and then disappear.